The beam-over-HSS limit states have no shared way to be built from an ultimate load and the connection model. Each check needs the same axial force, moment and per-side bolt-line forces. It also needs each side's distance to the beam end. Today these are not set up consistently. A single base setup should derive them so every check uses the same values.

The abstract BOHBaseLS class holds mModel, mRu, mMu, the left and right bolt-line forces, their lever arms, and each side's distance to the beam end. It has no constructor that fills them from an UltimateLoad and a Model. The bolted end plate and column splice base limit states are getting equivalent constructors that pass LoadSet, LoadCombination and Key to the base and copy the relevant load components, so I follow that pattern. For this connection the axial force is Fyu and the moment is Mzu. I split them between the bolt lines with CalculateForcesAndLeverArms, using the bolt group's SpacingX and the HSS depth.

The end distances need care. When DistToEndOfBeam is null the column is not at an end, so I use positive infinity, and adding a lever arm keeps it infinite. When the column is at the right end, the left side sits farther from the end by its lever arm and the right side sits closer, and the signs flip otherwise. A test should pin down both orientations and the null case, and confirm that Fyu and Mzu, not other components, reach mRu and mMu. Derived limit states probably still need checking that they chain to this constructor.